The file delete operation and its sibling file operations refer to the file service, its entries and related helpers through opaque names such as QwA, QkO and QkX. Nobody reading the code can tell what these types are. They should carry names that describe their roles, so the operations are easier to follow and maintain. Behaviour must not change.

Right now Execute, DeleteDirectoryContents and DeleteEntries each fetch "file.service" from the context and cast it to QkO, then store it in a QwA variable. They walk directory listings as arrays of QkX, recursing on entries whose kind is "dir" and calling Yz on each path. The logic is fine. The trouble is that the type names say nothing about what they are. I'm renaming them to match their roles: the abstract service becomes FileService, the local implementation being cast to becomes LocalFileService, and a listing entry becomes FileEntry. The copy and create operations and the archive code use the same types, so they get the same renames. The certificate, digest and zip helpers there get descriptive names too.

This is a pure rename. I'm keeping the cast to the concrete class and leaving the member names JD, Yz, S and n alone. Renaming those as well would widen the change and risk altering the calls, and the goal here is only to make the types readable. Every reference across the project has to move together, or the build breaks. Other files still need a check for leftover uses of the old names. The existing delete, copy and create tests should pass unchanged, including recursive deletion of nested directories.